Checking for updates does needless work before any download starts. Every index entry that reaches the end of the filter has its cached copy hashed with MD5, yet whether that hash matches or not, the entry lands in the update list the same way. The merge step also writes the merged config into the cache folder, although the local config is only meant to be written once the update has finished. I want the same update list and the same final config without the extra hashing and the early cache write, so the check is quicker and simpler.

In MakeUpdateFiles, after the path, bundles/ and module checks, and after the check against the local file, each node gets a cached file looked up in EasyDownload.Context.cacheFolder. If that file exists and its ComputeMD5 matches node.md5Code, the node is added as an UpdateAssetsFileItem and the loop continues. Otherwise the node is logged and added as an UpdateAssetsFileItem anyway. Both paths give the same list entry. The only difference is the Debug.Log, and the price is a full MD5 of every cached file on each run. That is the cause of the waste. The branch decides nothing.

I'll drop the lookup and the hash, and keep a comment saying that a matching cached copy from an interrupted run is still listed on purpose, so Flush moves it and Download reuses it. The doc comment on MakeUpdateFiles should no longer claim that entries current in the cache are skipped. That claim was never true for the cache case. An alternative the code suggests is to really skip valid cached files. But then Flush would not move them into place, so I leave the list as it is. Download's reuse of a cached copy probably still checks the hash on its own, and that needs a look to confirm that removing the check here loses nothing.

In MergeConfig.Run, the merged configNow is written to the cache folder right after the module merge. The intended contract is that the local config is written only when the update finishes, in OnTask. The cache write is at best redundant. It could also be carried along by a step that moves cache contents, which needs a look. I'll remove it and keep configNow in memory. Run never uses configOrigionFile, not even in that write, so I drop the parameter and update the single call site. success and isDone are still set as before.

A test should pin down that for an index with a mix of missing, stale and valid cached files, the update list is identical to today's. It should also confirm that merging leaves no config file in the cache folder, and that the local config is written only after the update completes.